The method migration code uses names for DAD spectra acquisition modes and peak widths, such as SpectraAcqMode_AQ_NONE, SpectraPerAll and PEAKWIDTH_0_25_MIN. The DAD business-object enums lack these names, so the migration does not build against them. The enums need to accept these names and map them to the right driver values.

Today the DAD spectra acquisition enum has the SpecAcq_* members plus the aliases the driver uses (OFF, Off, StoreFixed, MaxSpectra). The peak width enum stops at Item8x_Peakwidth. The migration refers to SpectraAcqMode_AQ_NONE in its switch defaults, and it probably uses other spectra and peak-width names too. None of them exist yet. I could rewrite every migration call site to use the SpecAcq_* names, and I am doing that for the 1..6 cases. But adding aliases follows the pattern the enum already uses for the driver's names, and it keeps the migration's own vocabulary where that vocabulary fits.

Each alias has to map to an existing member. SpectraAcqMode_AQ_NONE, SpectraPerAll, SpectraPerPeak and SpectraOnApex map to SpecAcq_None, SpecAcq_All, SpecAcq_AllInPeak and SpecAcq_Apex. The peak widths map from narrowest to widest. LessThan001 and PEAKWIDTH_0_0625_MIN share as_Peakwidth, and PEAKWIDTH_0_25_MIN, PEAKWIDTH_0_5_MIN and PEAKWIDTH_GT_0_5_MIN take the 2x, 4x and 8x members. Because the aliases duplicate existing values, Enum.ToString and Enum.Parse may return an unexpected name, so any name-based serialization still needs a check. A test should pin each alias to its intended value.